Several local variables in the charge point implementations have misleading or meaningless names. In the fault state read, the full 32-bit fault word is called `lower`, and the serial number buffer is called `temp`. Readers have to reverse-engineer what these variables hold, which makes register handling easy to misread. Rename them to say what they contain, and leave behaviour exactly unchanged.

In the fault read, `lower` holds `registerValue[1] << 16 | registerValue[0]`, which is the whole fault word and not a low half. The name sits next to a comment that explains the word order, and it invites a reader to assume a second "upper" half is missing. `faultWord` says what it is. In `ReadSerialNumber`, `temp` accumulates two characters per register before null characters are stripped. It is the raw serial string, so `rawSerial` fits. The inner loop already uses `upper` and `lower` as byte names, and that is another reason to stop reusing `lower` for the fault word in the same file. The same cleanup applies in the sibling files: `resetResgiter` (a typo), `v1`/`v2`, `wd`, `tmp`, and the `a` event parameter.

This is a pure rename. The expressions, the casts to `uint`, and the empty-serial handling stay as they are. There is nothing to redesign, and I avoid reformatting so the change stays easy to review. Existing tests on the fault word assembly, for example [0x0001, 0x0002] giving 0x00020001, and on serial decoding should still pass without edits. They are the check that nothing shifted.